When an automatic run finds a result file whose input file is missing, the input-file and result-file columns of the solution table no longer line up. Later rows can show another run's input file, or the lookup can fail. Each row should show the input file with the same name as its result file, or nothing when that input file is absent.

Today, when the cached input list is non-empty, the row for the i-th point takes `cachedGJPDInputFiles[i]` next to `cachedGJPDFiles[i]`. That pairing holds only if both lists have the same length and order. The comments say as much, and the automatic path relies on both being sorted by name. Once a result file has no matching input file, the input list is shorter. Every later row then gets the wrong neighbour's input, and the last index can run past the end. So the pairing should rest on names, not positions.

Instead of indexing, I look up the input file whose name, with its extension changed to ".json", equals the current result `file`. `List.Find` returns null when nothing matches, so that row's "接口文件" is left empty and the table still builds. The match is an exact string comparison. It depends on both lists holding paths in the same form, which they probably do if both come from the same directory listing. I also reword the two comments so they describe pairing by name. The test should delete one run's input file and assert that this row's input column is null while every other row's input is its result file with ".input" swapped in.